Three bugs in the report layout editor need fixing.

A file path with spaces, passed as several arguments, is rebuilt with its spaces dropped, so the file is not found. Opening a layout leaves the sort count stale from the old fields. A new Link field keeps the previous field's other link boxes checked.

The constructor joins every argument with no separator, so a path like "AttReport Test….rfm|auto" that arrives split at its space becomes "AttReportTest…". I'll put a single space between arguments, inserted only when command is already non-empty so there's no leading space. This still can't restore runs of several spaces, but a single space is the common case. The comment above the join needs correcting to match. A test should split a spaced name on ' ' and check it still runs in auto mode.

When a layout is loaded, setting NumOfField recounts sort keys of the old fields, so SortCount is wrong before the new fields are read in. I'll reset it to zero after dtlList.Clear(). For a new Link field I'll also uncheck _chkLink_2 and _chkLink_3 so the default is layer-only "L". Tests should check that the loaded file keeps its "Yes" sort and can be toggled, and that a new Link field keeps only the layer link box checked.